Certificate handling fails when the agent runs on Mono, because Mono will not load certificate bytes into an X509Certificate2 that has already been constructed. Exporting DCM keys to PFX files and building certificates from raw data need to work on Mono as they do on .NET.

Right now the code creates an empty X509Certificate2 and then calls Import on it. In the key export loop this is Import(currKey.X509, currKey.Export, X509KeyStorageFlags.Exportable), and the result is then written out as a PFX protected with the password. In MakeX509 it is a plain Import(rawData). Mono refuses Import on an existing instance, so both paths break there. The byte-taking constructors do the same work and Mono accepts them, so I am switching to constructing the certificate directly with the same arguments, keeping the Exportable flag in the export loop. The Export call that follows stays the same.

I am keeping the empty construction in front and reassigning the variable, and I note the Mono reason in a comment so nobody switches back to Import later. The same pattern appears in the shared cert loader and in the WebApp controller, which get the same fix. Other Import call sites probably exist and still need a search. A test should check that the exported PFX reloads with the password and that MakeX509 gives back the expected thumbprint.